The paint handler that draws the attic-storage (roof) grid, labels and gable marks is cluttered with casts that do nothing. It upcasts pictureBox3 to Control before setting Height and Width. It casts e.Graphics to IDeviceContext for every TextRenderer.DrawText call. It casts the brushes to Brush before DrawString, FillPolygon and FillRectangle. This noise makes a long, repetitive drawing routine harder to read and review. Other drawing code in the project is being tidied the same way. The casts should go, and the drawing should stay pixel-for-pixel identical at both the 100 and 200 display scales.

The handler branches on Flag.Hyouji_B. At 100 it sizes pictureBox3 to 1152 by 828. At 200 it uses 2304 by 1980. In each branch it then draws the X and Y axis labels with TextRenderer.DrawText, the note text below the grid at scale 100, and the storage rectangles with their kind number. Last come the gable marks for Shubetsu 1 to 4. The triangle types are filled white with FillPolygon and outlined with tsumaPen. Types 3 and 4 are an 18-pixel band filled with FillRectangle and outlined with DrawRectangle.

Throughout, values are cast to types they already are or convert to implicitly. pictureBox3 is a PictureBox, so setting Height and Width through a Control cast reaches the same members. Graphics implements IDeviceContext, so DrawText chooses the same overload without the cast. whiteBrush and noteBrush are passed as Brush, and the casts probably sit on a SolidBrush or something similar that already derives from Brush. None of these casts changes which overload is picked or what runs at run time. They only add noise in a method that repeats the same few calls dozens of times.

So I will drop each redundant cast and keep the argument, leaving coordinates, sizes, colours and fonts alone. I will not restructure the method at the same time, for example by folding the near-identical 100 and 200 branches or the duplicate Shubetsu 3 and 4 blocks into helpers. That would mix a behaviour-neutral cleanup with real refactoring and make review harder. The same goes for the checked { ++i; } loops: they are odd but harmless, and out of scope. The two pictureBox3 sizing blocks get re-indented slightly while I am in there, and that is all.

The one thing to watch is overload resolution. For DrawText, removing the IDeviceContext cast must not let a different overload bind. The only Graphics-taking overloads are the IDeviceContext ones, so it lands on the same call. For FillRectangle and FillPolygon, the arguments after the brush are ints and a Point array, so the int and Point overloads still apply. For DrawString with float coordinates 72f and 1080f, the float overload still binds. I also need to check the declared types of whiteBrush and noteBrush. If either were typed as something that needs an explicit conversion, removing the cast would not compile. The compiler would catch that, so it is not a silent risk.

The companion files get the same treatment: redundant (int) and (double) casts on values that are already int or are widened implicitly. One of those needs care. In the Bunkatsu DrawString calls, dropping (int) cannot change which overload binds, because DrawString takes only float coordinates, but it would stop truncating the value if the source is a float array. Those calls need their own look to confirm the position is unchanged. Here no numeric cast is touched, so that question does not arise in this handler.

A test should pin down that rendering is unchanged. The simplest check is to paint the control into a bitmap at Hyouji_B 100 and 200 with a fixed set of roof entries, then compare against a reference image captured before the cleanup. The entries should cover every Shubetsu from 1 to 4, including the reversed-corner triangle variants. The check should also assert pictureBox3's resulting Height and Width at each scale and confirm the note appears only at scale 100.